Two problems in the point cloud utilities. Reading an XYZ file whose lines are blank or too short leaves holes in the point list, so the point count and the point indices no longer match the valid lines that were read. WritePoly also never writes anything to disk. Points should be numbered without gaps, and WritePoly should save the cloud to a file the caller chooses.

ReadLines walks the lines and calls InsertPoint with the line index i. When a line has fewer than three fields it is skipped, so that index is never filled. When the exception path is taken, no point is inserted either. Any later valid line then lands past the hole. The list grows to the highest index, and the skipped slots hold whatever VTK puts there. Callers asking for the number of points, or for point 1, get the wrong answers. Switching to InsertNextPoint appends each valid line in file order, which compacts the ids. The doc comment describes the old gap behaviour, so it has to be rewritten to match. Extra fields after the third are still ignored.

WritePoly builds a vtkXMLPolyDataWriter and connects its input, but it never sets a file name and never calls Write, so it does nothing. I'm adding a fileName parameter, setting it on the writer, and calling Write. Existing callers of WritePoly will need updating for the new signature, and that still needs a look. The tests should cover two things. A file of "1 2 3", a blank line and "4 5 6" should give two points, with point 1 equal to 4,5,6. Writing a small depth cloud should produce a .vtp file that reports its point count.